Camera handling in the parking charge module has several robustness problems. On the video-monitoring ("jianKong") view, the panel title is built from the wrong lane entry, so panels show the wrong lane name or fail when the panel position runs past the lane list. When the big-car axle/weighing device is enabled, lanes without the extra control data crash the plate-processing path. When comparing a repeat plate read throws, the match flag is left as it was instead of being treated as no match. Lane titles should be correct, and plate processing should keep going on such lanes.

In the monitoring branch, the code computes key as camera.index * 2 + 1 and uses it to pick the panel from tableLayoutPanel.Controls. That part is correct. It then reuses the same key to index controlList for the title. The existing comment admits that key is a panel position and not a camera index. So camera 0 is labeled with lane 1's name, and higher cameras index roughly twice as far into controlList, which probably overruns it. The fix is to keep key for the panel lookup and use camera.index for the lane name. I'll update the comment so it describes the corrected mapping.

In the two plate-handling spots guarded by ParkCamera_BigCar_axleDeviceOpen == 1, the code reads controlList[info.Index].controlOther.carDetailID directly. Lanes without a weighing device probably never get controlOther set, and then this throws NullReferenceException. A null check in front of the IsNullOrEmpty test makes those lanes behave as if there were no carDetailID. That fits the intent, because such lanes should skip the axle logic. I'm not adding a null-conditional helper, so the two sites stay parallel and easy to read. I'm not checking that info.Index exists in controlList here, because the surrounding code already indexes it the same way.

In the repeat-read check, a Substring with ParkPlateStartIndex longer than a plate throws. The empty catch leaves isOk at whatever value it had before. Setting isOk to false in the catch makes a failed comparison mean "not a duplicate", so the read is not dropped by the ParkCameraTwoCheckTime filter. Tests should confirm three things: each monitoring panel's title matches controlList[camera.index].cName; a lane with null controlOther passes through both axle branches without throwing; and a plate shorter than the start index is not treated as a repeat.